The backing field behind the download event in the Download_Utility form has the single-letter name `c`, so it is hard to see what the field holds or where it is raised. It should have a descriptive name so the event wiring is readable and easier to maintain.

The form keeps a private `EventHandler c` that backs a custom event. Its synchronized `add` and `remove` accessors append to and detach from it. Later, in the download flow, the code checks that `c` is not null, sets the start button caption to "Updating Loader..." through `StartButtonCaptionDelegate`, and then invokes `c(this, EventArgs.Empty)`. The one-letter name says nothing about its role, and the nearby fields (`tcb`, `aTimer`) make it easy to mix up. I'm renaming it to `downloadEvent` and keeping the type, the accessors and the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes as they are.

It is a private field, so every reference should be in this file. These are the two accessors, the null check and the invocation. I still need to search the file for any other use of `c` before building. The public event name does not change, so subscribers are unaffected. No behaviour changes, so a clean compile plus one manual download run that still shows "Updating Loader..." is enough.